In HttpBot's getParameter, the local System.Random instance is named mRem. That name is unclear and reads like "remainder" or "remove" rather than a random generator. It should have a name that says what it is, so readers of the mail-related request parameters understand the code without puzzling over it.

In getParameter I create a System.Random called mRem. For the SetMsgRead and DeleteMsg request types, I use it to pick a random entry from mailID when the list is non-empty, and fall back to 0 otherwise. The name gives no hint that it is a random source, and the "m" prefix usually marks a member field even though this is a local. The clearest fix is to rename it to mRandom. I keep the prefix to match the surrounding style rather than reworking naming conventions across the class.

This is a pure rename, so behaviour does not change. The Next(mailID.Count) bounds and the Count > 0 guard stay exactly as they are. I need to update every use inside the method, which means the two mail branches. It is a local variable, so nothing outside getParameter refers to it. I do not move the Random to a field, because that would change seeding behaviour and is a separate decision. No new test is needed beyond the existing behaviour still compiling and running the same way.